The grid control has no test covering two behaviours users depend on. A button cell locked read-only for a row should ignore content clicks, while the same column stays clickable in other rows. Moving into and out of cells should leave each row's own background colour in place afterwards. A regression in either would confuse operators, so both need to be pinned down by a test.

DataGridViewEx already exposes SetButtonColumnReadOnly and InitBackColorList, and it overrides the cell event hooks: OnCellContentClick, OnCellEnter and OnCellLeave. Those overrides are probably protected, so a test cannot call them directly. Driving a real UI through mouse and focus is heavy, so I plan to fetch each override by name with reflection, using BindingFlags.Instance | NonPublic, and pass in a DataGridViewCellEventArgs. The real override then runs, including whatever filtering it does before raising CellContentClick. I am assuming SetButtonColumnReadOnly(true, 1, 1) locks column 1 of row 1; that is worth confirming against its signature.

The test builds a grid with a text column and a button column, adds two rows, and calls InitBackColorList(false). It then gives the first cell of each row a distinct colour, blue and red. A content click on the unlocked row must reach the CellContentClick subscriber, and the click on the locked row must not, so exactly one click is counted. After an enter and leave in each row, whatever highlighting enter/leave applies must be undone, and both rows must end with their original colours. Using two different colours catches a restore that writes back the wrong row's colour. No production code changes; this is a test only.